The CBM20A pump module's mobile-phase settings code no longer builds against the current shared UniversalControl interfaces and the common pump enums. It still refers to access-mode, resource-result and pump-type names that those libraries no longer define, and it imports a namespace it does not use. Until it compiles, the module DLL cannot be built, loaded by the host driver or exercised by the pump tests. The mobile-phase settings should work exactly as before for every pump layout (isocratic, binary, ternary and low-pressure gradient), using the names the shared libraries define today.

This class exposes a single resource, "MobilePhaseSettings". Both the single-ID lookup and GetResourceDescriptions build it as a string property with get-only access, via eKeyIdentificationAccessModeTypes.rap_access_get. The batch Check, Get and Set loops mark the overall result false whenever an individual call's ResourceResult is not EResourceResult.rrr_ok. The read and write paths both switch on _control.Config.Type with the cases SingleMixPump, DualPump, TripleMixingLowPressure and MSPump. The count check uses DualPump for 2 expected entries and TripleMixingLowPressure for 3.

None of those enum member names exist in the shared libraries any more, so this file fails to compile. The access mode is now ReadOnly and the success result is OK. Sibling files already use ReadWrite and switch their component type over ISO, BGE, TGE and LPGE, so those are the current names. I should not guess the pump-type mapping. I'll take it from the semantics in the comments here and in the neighbouring method-resource code. SingleMixPump picks one of slots 1 to 4 by port, which is the isocratic case, so it becomes ISO. DualPump fills two slots from ports 0 and 2, which is the binary gradient, so BGE. TripleMixingLowPressure always fills slots 1 to 3, so TGE. MSPump copies four solvents into slot 1, which is the low-pressure gradient, so LPGE. The sibling config code pairs the BGE, TGE and LPGE branches with the BGE_Method, TGE_Method and LPGE_Method resources, which fits this reading. Swapping BGE and TGE is the mistake to avoid, because the ExpectedCount values 2 and 3 depend on that order.

Another option is to add compatibility aliases for the old names to the shared enums. I'd rather not. Those enums belong to shared code that other modules already use with the new names. Old aliases would reintroduce duplicate values, and the rename is a plain one-to-one substitution. I'll keep the behaviour of each branch exactly as it is: the port-to-slot rules, the unconditional four-solvent copy for low-pressure, and the assumption of at least three list entries for the ternary case. This is a compile fix, not a behaviour change. The comments still say SingleMixPump, DualPump and so on. They stay readable as descriptions of each layout, so I'll leave them alone for now.

The using for Calvetix.UniversalControl.InputInfoDescription has to go. Nothing in this file needs it, and it probably no longer resolves. I should confirm that no type from it is still referenced anywhere in the file. The same kind of rename work runs through the other pump files: the component type defaults, the module port names, the pressure unit name, the help ID, the PumpMode value, and the fatal exception type. Those are separate edits. Each one still needs a look so that the whole DLL builds.

For edge cases, one risk is a switch that quietly falls through to its default path after the rename. That can't happen here, because any leftover old name is a compile error rather than a silent fallthrough. The other risk is the mapping itself, since the compiler cannot catch a correctly named but wrong member.

The tests should load the module from the built Calvetix.BELRARO.CBM20A.Pump.dll in demo mode and query MobilePhaseSettings. They should check that its description is read-only and that get and check return OK. For each of ISO, BGE, TGE and LPGE, a set-then-get round trip should pin down the slot mapping. That means ISO selects its slot by port, and BGE handles ports 0 and 2 and fills the slot pairs 1–2 and 3–4. TGE should expect three entries and BGE two.